Pack action ids share one flat namespace. The sports pack registers bare keys such as "replay", "clock", "timeout" and "halftime" into the same registry that the creators pack fills with its own bare keys. Nothing stops two packs from claiming the same id. When they do, one pack's button can quietly run the other pack's action, and from a key alone you cannot tell which pack owns it.

I want every sports action to be addressed under a "sports." prefix, to match the "creators." prefix the creators pack is getting. Ids should name their pack, and the two packs should never collide.

Right now `RegisterSportsPackActions` calls `r.Register` directly on the shared `Creators.PackActionRegistry`. It registers 23 actions under plain camel-case keys like "replay", "slowReplay", "scorebug", "clock", "timeout" and "talkback". Some carry a readiness predicate, such as `ScorebugActionAccepts` or `ClockActionAccepts`; the rest pass null. `RegisterCreatorPackActions` feeds the same kind of registry through its local `Add` helper, also with bare keys. `BuildPackActionRegistry` probably combines both packs into one registry.

The root problem is that the key is the only identity an action has. Generic words like "timeout", "clock" or "replay" are exactly the kind a second pack could plausibly want too. How the registry handles a duplicate key still needs a look. It might throw, or it might let the later registration win, and the second case would be the worse one because nothing would report it. The same pass is renaming palette and audio routes to descriptive, scoped ids. A "pack." prefix is the consistent answer here.

On the creators side, the prefix belongs inside the `Add` helper, so every call site picks it up at once. The sports method has no such helper. I could add one, but I'd rather write "sports.replay" and the others out in full. That way, a search for the exact id a pack definition or binding uses lands on the registration line. I am leaving the handlers and their `Accepts` predicates exactly as they are, because only the keys move. I am also not pushing the prefix into `PackActionRegistry.Register` itself. That would change its contract for every caller and hide the real id from anyone reading the call site.

The risky part is everything that refers to these ids by string. That covers pack definitions or layouts that bind a button to "replay", saved user configurations, and any lookup in `BuildPackActionRegistry` or the pack UI that calls into the registry. I still need to track those down and move them to the prefixed form. Old saved data may carry bare keys. I need to decide whether those get migrated or mapped once on load, or whether they are simply dropped, and I must not leave a button silently dead. The keys have to keep their current casing exactly ("sports.homePlus1", not "sports.HomePlus1"), because the lookup is probably case-sensitive.

A test should build the registry and pin down four things. Every sports id starts with "sports." and every creators id with "creators.". No id is registered twice. Looking up "sports.replay" reaches the sports replay handler, while bare "replay" no longer resolves. Finally, readiness still routes through the `Accepts` predicate for the actions that have one, for example "sports.clock".